Local's test fixture cannot yet cover two behaviours. A test cannot start Local from a saved user.config that holds settings besides the login, such as an OverrideURLs value, so nothing pins that a new Local reads such settings back and saves them again. A test also cannot wait for a window to disappear, so nothing checks that a notification bubble shown on request from the add-in actually closes after its timeout rather than staying on screen.

Today WriteLogin builds a user.config the way Settings.Save would, but the solsarix.Local.Properties.Settings section only ever holds the LoginCredentials setting. I want an optional string of extra setting elements, defaulting to empty, that goes straight after the LoginCredentials element inside the same section. Existing callers stay unchanged, and a test can pass something like an OverrideURLs element. A raw XML fragment is the lightest choice. A dictionary of names and values would also need serializeAs handling, and the fixture already assembles the file as text. The new test should then check that a new Local re-saves OverrideURLs as True and SettingsNeedUpdate as False.

WaitForWindow polls FindWindow by title every 100 ms until the deadline and returns true once a match appears. I'm adding a gone flag and comparing "window found" against it, so one loop covers both waiting for a window and waiting until none remains. It returns false if the state doesn't arrive in time. The bubble test should wait up to 15 seconds for its window to vanish. That pins the fix where ShowNotificationBubble, when called off the UI thread, is invoked on the options form's thread, since the bubble's 5 s timeout only closes it on the thread that owns it. One edge case is that a gone-wait also succeeds at once if the window never appeared, so the test must first wait for the window to appear.